The projectile-spawning code in SnowManBehaviour and in many other weapon and enemy scripts stores each Instantiate result in a local variable that is never read. This produces unused-variable compiler warnings and clutter. The warnings should go away without changing any spawning behaviour.

In SnowManBehaviour's attack branch, depending on directionMoviment and while s is at most 1, the code increments s and instantiates either "carrotShotSx" or "carrotShotDx" at boccaDaFuoco's position with the object's rotation. It casts the result to GameObject and assigns it to a local named instanza that nothing reads. The same pattern appears in Axe, BlackHand, SwordBlack, EnemyBeanBehaviour, Gatling, BazookaShot, AttackWithEye and probably more scripts. Each one raises an unused-local warning that buries more useful diagnostics.

I could add a discard or rename the locals, but that only hides the problem. Calling Instantiate as a plain statement says what the code means. Dropping the cast also removes a possible runtime cast failure, since the result is never used. The arguments, the s counter and the branch conditions stay the same, so spawn behaviour does not change. I should still check each other script for a local that is actually read before I drop it. A test should confirm that each branch still spawns exactly one projectile, or two for the twin-muzzle enemies, at the same position and rotation.